Text shadows configured on chart text (drop shadow or high contrast) have no effect on batched text drawing. Nothing turns a text item into the extra copies a shadow needs. Text drawn through the batch path therefore comes out without its shadow or contrast outline, even when the style, offset and colours are set. It should honour those settings: a drop shadow offset in the shadow colour, and a contrast outline all around the text in the contrast colour.

This shadow class already holds what I need: m_style, m_offset (with m_iX/m_iY), the shadow colour m_color, and m_contrastColor, which is kept in step with the UI colour. Nothing yet turns a master BatchTextDrawItem into the copies drawn underneath it. I'll add an internal method that takes the master and returns the shadow items. DropShadow gives one copy moved by m_offset in m_color. HighContrast gives eight copies one unit away (the four diagonals and the four axis neighbours) in m_contrastColor. Any other style gives an empty array, not null, so callers can always loop over the result. I keep the offsets as a flat int array of pairs so both styles share one loop and one construction call, rather than two near-copies.

Each copy reuses the master's text, font, alignments, angle and measured rectangle, and passes m_titleRelated cast to Titles.TitleBase, which is probably null for non-title text. The measured rectangle is passed by ref, so I still need to check whether the constructor writes to it. Callers must draw these items before the master so the master stays on top; that ordering still needs a look. A test should check that DropShadow gives one item at location plus offset in the shadow colour, that HighContrast gives eight distinct unit offsets in the contrast colour, that other styles give none, and that text, font, alignment and angle carry over.